Some of the glider game manager view code reads badly. In the scout and harvester spawn methods, the transform that comes back from spawning is named as if it were the place to spawn at, not the thing that was spawned. `GetCloudList` also builds a throwaway local before returning it. I want clearer names and less clutter, with behaviour left exactly as it is.

`SpawnScouts` and `SpawnHarvester` each call `CreateAtSpawner` with a random entry from `spawners` and a prefab. The returned Transform is stored as `toSpawnAt`, and then `GetComponent` is called on it for the `ScoutDrone` or `HarvesterDrone`. That name suggests a spawn location, but the object is the new instance. Anyone reading it would reasonably think `GetComponent` runs against the spawner. I'm renaming it to `spawned` in both places. I'm keeping each method's structure as it is and not pulling the two into a shared helper, since the aim is readability, not restructuring. `GetCloudList` assigns the new `List<CS_Cloud>` to a local only to return it, and that local also sits on a tab-indented line. Returning the constructed list directly removes both problems.

Nothing observable should change. The random index range, the prefab passed in, and the `StartScout(_model)` or `StartHarvester(_model)` calls stay the same, and the list still wraps `GetComponentsInChildren<CS_Cloud>()`. Existing spawn behaviour and the cloud-count checks should pass unchanged. This is the same kind of tidy-up as inlining the URL local in `JsonGetter` and naming the `EndGameModel` outcome variables.